The count of level-10 items in an equipped profile is wrong. Each pass of the loop checks only the item currently selected in the inventory UI, not the items actually equipped in that profile. A bonus or display that depends on this count is therefore incorrect. It should count the profile's real equipped items.

Inside the loop over `this.Inv.chara.EquipedProfileUIDs[j]`, from index 2 up to but not including `Count - 5`, the code looks up `num4` using the currently selected item's unique ID. That ID comes from `ItemsUniqueIds[SelectedCategory][SelectedSubCategory][SelectedItem]`. Because this expression never uses `k`, every iteration looks up the same item. As a result, `num3` ends up as either zero or the number of slots, depending on whether the selected item is level "10". The intent is clearly to check each equipped UID, so I'll index with `EquipedProfileUIDs[j][k]`.

Once the loop looks up real equipped UIDs, some of them may not exist in `Inv_Items.Item_Unigue_ID`. Empty slots or items that have been removed probably fall into this case. `IndexOf` then returns -1, and indexing `Item_Level` with it would throw. So I guard with `num4 >= 0` and skip missing items. I keep the slot range as it is.

A test should use a profile with a mix of level-10 and other items and check that the count matches, whatever item is selected. It should also include a UID that isn't in the inventory and check that it is simply not counted.